In the editor, clearing an object link (for example a room reference in the Rooms view) by pressing Delete empties the field, but the project is not marked as changed. Closing the editor then drops the edit. A Delete should count as a real change and be saved on close.

Today the grid's Delete handling calls link.Clear() on the CObjectLink and returns true, which stops the grid from also handling the key. Nothing else happens. The target CMetaObject gets no BeforeLinkChanged/AfterLinkChanged notification. The value is not written back through the property value. No PropertyChanged event is raised. So whatever tracks modifications probably never hears of it, and closing does not save. I will wrap the clear in the same Before/AfterLinkChanged calls, passing the selected property's Id and a null new target. Then I write the value back with pv.SetValue, raise OnPropertyChanged for the selected enumerator, and refresh the in-place control so the cell shows the cleared link. This matches how other edits notify, and I am not adding a separate dirty flag just for Delete. The Before/After calls only apply when the target is a CMetaObject.

The test opens the dock, selects row 41 under the "Rooms" node of the CQuadMenu.DataType view, and presses Delete. It then closes the form in a finally block. Last, it checks that project.xml under home/quadconfig contains room="0", which pins down that the cleared link reached the saved file.